When a date or time field gets text that is not a number, the entry goes back to the old value but the picker's button shows the bad text. A quoted plain server reply like "Birth data saved!" is also misread. Both need fixing and covering by tests.

In the picker popup, each TextChanged handler catches the Convert failure and resets the entry to e.OldTextValue, but it sets the button to e.NewTextValue. So after typing "3" and then "3x" into entDate, btnDate ends up showing "3x". The button should get the old text as well, in all six handlers. I'll add an assertion to the invalid-input test: type "3", then "3x", tap cbeasyinput, and expect the output to contain "btnDate: 3" followed by a newline.

The second problem is removeSpecialCharacter. Its pattern "^[A-Za-z]" only strips a leading letter, so quotes and "!" remain. Keeping letters, digits and spaces fixes that. I expect chkErrstatus relies on it, though I should check how the "1" status comes from a plain reply. A new test will pin chkErrstatus("\"Birth data saved!\"") to "1" and "Birth data saved".